The primitive wrapper and metadata collection classes declare CompareTo, convertFromObject, convertFromXML, fromXML and fromJSON with the `new` modifier, though these members apparently hide nothing. That clutters the build with warnings and misleads readers. The declarations should state their real relationship to the base types, with no change in behaviour.

In this timespan wrapper, CompareTo casts its argument to Timespan and compares it with getTypedValue(). convertFromObject builds a TimespanPrimitive from a Timespan, and convertFromXML parses the node text with Timespan.fromString. All three carry `new`, and the static ones place it in both spellings, `new public static` and `public static new`. As far as I can tell, no accessible inherited member with the same signature exists for them to hide. So the modifier only claims hiding that does not happen, and the compiler probably reports CS0109 for each. The same pattern appears in the XML, variant and tag-collection wrappers and in the fromXML and fromJSON factories of the metadata collections, so I'll clean them all up together.

I considered turning these into virtual/override pairs. But the factories are static and are called through the concrete type, so dropping `new` is the minimal, accurate fix. The one edge case is a base class that really does declare a matching member. Removing `new` there would raise CS0108, so I still need to check each base type. The bodies stay the same. A test only needs to show that these classes compile without hiding warnings and that conversions round-trip as before.